The maintenance screens each refer to the maintenance-state values of EnumFlagsEstadoMantenimiento under their own names. This screen uses NoActivo, EditandoDatos, AnyadiendoDatos and NoEditandoDatos, while others use SinFlags/Inicio/Modificado/Nuevo, NADA/MODIFICANDO/CONDATOS or Edit/New. Now that the state enum has one set of names (NULO, CONSULTA, NUEVO, EDITANDO), this screen must use them so it builds and behaves like the other maintenance screens. Its data-record check should also follow the shared form, and it should stop importing namespaces it does not use.

Right now the serie/tipo-documento parameters control sets ESTADO.Flag to NoActivo in its constructor. It switches to EditandoDatos when a data record is activated, to AnyadiendoDatos when a new row starts, and to NoEditandoDatos when the form resets. These names don't match what the other maintenance controls use for the same states. Each screen seems to have invented its own vocabulary, and that breaks once the enum settles on one set of members. The mapping is straightforward. The idle initial flag becomes NULO, selecting an existing row becomes EDITANDO, starting a new row becomes NUEVO, and returning to view mode becomes CONSULTA. I use the same mapping the other screens follow, so the enum values mean the same thing across the application. Keeping per-screen aliases on the enum would only keep the inconsistency going.

The record check currently calls xamDataGrid1.ActiveRecord.EsDataRecord() as an extension method. The sibling screens are moving to the static OAS.EsDataRecord(record) form, so I do the same here. The guard has to keep its current meaning: group rows, header rows and a missing active record must not reach the cast to DataRecord or the GetEntity call. I still need to check how OAS.EsDataRecord treats a null ActiveRecord. The extension call may have tolerated null, and the new call has to do the same. OAS probably lives in GlobalesClientes, which this file already imports.

Several usings look unused: ModelControlesSeguro, MilaRo.UOW, PDFs, PDFs.Peticion_liquidacion, Rest, MyResources and Seguridad. I'll remove them. The compiler will confirm whether any type still depends on one of them. Everything else in the screen stays the same: EsMantenimientoSimple, the order in which GetEntity runs before the state change, enabling cboTipoDocumentoGrid only for new rows, and rebinding grdCampos.DataContext. Other screens that still use old member names have to be migrated at the same time, or the solution won't compile.

For testing, I would check that a fresh control starts in NULO. Activating a data row should load the entity, move the state to EDITANDO and leave the combo disabled. Activating a non-data record should leave the state and the form untouched. Starting a new row should give NUEVO with the combo enabled and focused, and resetting should give CONSULTA with the combo disabled.